The ladder search-and-replace code carries clutter that makes it hard to follow. Search direction and result record types are spelled several ways across files, including raw integer casts of enums, and some files hold leftover declarations and imports that nothing uses. The ladder symbol-position class in particular still declares private delegate types for cell search and replace that are never called, plus imports for namespaces it no longer touches. I want this code reduced to what it actually uses, with one consistent way of naming direction and record type, and no change in search or replace behaviour.

This class sits in the Ld namespace and declares three private delegate types: ReplaceCellCommand, SearchCellCommand and ReplaceInstCellCommand. They describe callbacks that take a LadderCellBase and a ref ResultInfo, and ReplaceCellCommand also takes a Variable label. Nothing I plan to keep refers to them. The search and replace paths in the sibling files work through direct type checks on the cell, such as PointerCell, VariableCell and SingleCellElementCell, and call the matching method. The delegates look like the remains of an older dispatch-table design. Because they are private, only this class can use them, but the class may be split across partial files, so I still need a project-wide search for each name before deleting them.

The import list has the same problem. The DeviceComment Application namespace, Label.Ld, the SymbolPos FundamentalEntity and Path.Common namespaces, the Lang Comment, Document, Label and Ladder.Text namespaces, and the ProjectInfo Common.Labels namespace all appear to be unused here. The Variable type in the ReplaceCellCommand signature may be the only reason one of the label namespaces is imported, so it should become unused once the delegates are gone. The SymbolPos Common namespace needs the most care. The related files are moving off the old constants that probably live around it: Enum_SearchRecordType with its int casts, SearchDirectionValue, LadderSearchDefine.SearchUpDirectionValue and RecordTypeNo. They are moving to RecordTypes and SearchDirections, which those files reach through the Search namespace. This file keeps its Search import, so dropping Common here fits that move.

I am deliberately not rewriting the delegates into something live, such as a lookup from cell type to handler. The existing type-check chain works, and adding a dispatch table would change behaviour in a cleanup pass. Removing dead declarations is the smallest step that matches what the code actually does. For the same reason I keep the constants MaxSectionStatementInProject and LoadBlockCount and the rest of the class unchanged.

There are a few edge cases. Removing a using can change which extension method the compiler binds to when two namespaces define the same name. That is probably not the case here, but a clean build with no new warnings is the check I need. Type aliases such as LadderBlockGrid stay in place. The constant mapping in the other files is where real risk lives. Up versus "anything else means down" has to be preserved, as the existing comments state, and each old record-type value needs a correct new counterpart. The replace path, for example, compares GetIstRecordType against what used to be SearchRecordNone, and the new value for that comparison needs a careful look. That work belongs to those files, but I should review it alongside this one.

For tests, I want the existing ladder search and replace coverage to pass unchanged: searching up and down over pointer, variable and single-element cells, replacing when the target is missing, and replacing when the edit string is rejected. A test should also pin down that an element already replaced is not replaced again and reports the not-replaced record type.